The SAP Ultra export filters invoices by bare numbers for state and type: 30 and 20 for state, 1, 2 and 3 for type. Anyone reading the sales, returns and credit-note queries has to remember what each number stands for. If the underlying values ever shift, these filters will silently pick the wrong documents. The queries should state their intent in terms of the invoice's own state and type definitions. The behaviour must stay exactly the same: the same invoices are selected for each closing day, and the same "nothing to process" messages come back.

Right now the three export queries hardcode their filters. Sales take invoices in state 30 with invoiceType 1. Layaways take state 20 with invoiceType 3, matched on modifiedTime instead of fulfilledDate. Returns take state 30 with type 2. Credit notes take state 30 with type 3. Every query also requires FiscalDocumentObjectId to be null and keeps the half-open day window [FechaCierre, FechaCierre+1). The comment above the first pair mentions "type 3" and "state 20", which shows the numbers already need explaining.

The problem is readability and coupling, not wrong results. The Invoice class probably already defines InvoiceState and InvoiceType enums, and these literals copy their values by hand. I want each comparison to name the enum member: Fulfilled for 30, InProgress for 20, Sale for 1, Return for 2, Layaway for 3. Before I swap anything, I need to confirm that each member's numeric value matches the literal it replaces. If any value differs, the change alters which invoices go to SAP, and it stops being a refactor.

I'll keep the existing shape. The entity fields are still cast to int and compared against the enum cast to int. I won't compare enum to enum, because the query provider behind uow.Query may translate the two forms differently, and the int-to-int comparison is already known to translate. The cast on the constant side is evaluated client-side into a constant, so the generated SQL should be unchanged. A shared predicate helper is also tempting, since the three queries repeat the fiscal-null and date-window logic. I'll leave that out to keep this a pure naming change that is easy to review.

Some edge cases need checking. The credit-note query filters on type 3, the same value as the layaway query, but with state 30 and fulfilledDate. So mapping it to Layaway is correct as long as that is what 3 means. The naming may actually expose that the credit-note export selects fulfilled layaways, and anyone reviewing it should know that. Convert.ToDateTime(FechaCierre) and the date bounds stay as they are. The early returns "No hay ventas por procesar.", "No hay devoluciones por procesar." and "No hay Notas de Crédito por procesar." stay too.

The same literal-to-enum cleanup belongs elsewhere. The web order batch service treats states 10 and 20 as pending, which should become Open and InProgress. The register-side detail validation checks raw detail types 10 and 20, which should become InvoiceDetail.InvoiceDetailType Sale and Return. A search for other bare comparisons against state or invoiceType would probably turn up more. The comment in this file that names numeric types could be updated to the enum names afterwards.

A test should pin down what gets selected, not how. For a fixed FechaCierre, seed invoices across the state and type combinations, with and without a fiscal UUID, and on either side of both day boundaries. Then assert that the sales, returns and credit-note paths pick the same sets as before. Seeding only non-matching rows should give the empty-result messages. A small assertion that the enum members carry the values 20, 30, 1, 2 and 3 would guard against a silent remapping later.